When handling a progress message on the POS terminal fails, the exception is lost in a fire-and-forget task: nothing is logged, and the pending terminal request stays waiting. Failures should be logged, and a request tied to the failed message should be cancelled rather than left hanging.

Right now the observer's next-message handler calls Task.Run(() => OnNextAsync(message, CancellationToken.None)) and drops the returned task. That keeps the caller from blocking, and the lock inside OnNextAsync still serializes the handlers. But any exception thrown in OnNextAsync lands on a task nobody awaits. It is never logged. If the message was a RequestProgressMessage, whoever is waiting on that request probably never gets a reply.

I'll keep the fire-and-forget shape, since the comment says returning at once is intended. Inside the Task.Run lambda I'll make it async, await OnNextAsync, and catch Exception. The catch logs through logger.LogError and, when the message is a RequestProgressMessage, calls Cancel() on it so the waiting side gets released. Other message types only get logged. It is worth checking that Cancel() can't throw itself, because that would put us back to an unobserved failure. A test should make OnNextAsync throw for a request message, then assert that the error is logged and the request ends up cancelled.